When an explosion breaks into pieces with a random numbered sprite, the highest number in the configured range never appears. With pieceNFrom set to 8 and pieceNTo set to 9, every piece uses "numWhite-8" and none uses "numWhite-9". This affects both ObjectExplosionSprite and ObjectExplosionSpriteX. Anyone configuring a range expects both ends to be possible, so the top sprite of every set is silently never used. Random picks should cover the full range from pieceNFrom to pieceNTo, including both ends. The tests should prove that the top value actually shows up.

In both ObjectExplosionSprite and ObjectExplosionSpriteX, each piece starts with num set to id. If that value is below zero or above pieceNTo, num is replaced with Mathf.Round(Random.Range(pieceNFrom, pieceNTo)). pieceNFrom and pieceNTo are integers, so this calls the integer overload of Unity's Random.Range, whose upper bound is exclusive. pieceNTo can therefore never be chosen. With a range of 8 to 9, only 8 comes out. The Mathf.Round wrapper does nothing useful on an int.

The smallest fix is to pass pieceNTo + 1 as the upper bound in both classes. That makes the integer range inclusive of both ends with equal weight per value. The Mathf.Round in the code might suggest switching to the float overload instead. I won't do that: rounding a uniform float leaves the two end values with half the weight of the middle ones, which is still biased. When pieceNFrom equals pieceNTo, the new call returns that single value, which matches the old behaviour. The strNum logic and the id shortcut stay as they are.

The existing tests only checked piece counts, piece constraints and a name prefix, so they could never catch this. I'll set pieceNFrom to 8 and pieceNTo to 9 in both the crash and blast tests and raise pieceNumber to 20. The count assertions then expect 20 pieces. Each test also asserts that at least one piece shows the top sprite: "numWhite-9.png" for the crash and "numBrown-9.png" for the blast. With two equally likely values and 20 draws, a spurious failure is vanishingly unlikely. This relies on the pieces taking the random path rather than the id shortcut, which I should confirm holds for the "num-1" object these tests place. The blast test's constraint checks stay unchanged.